The test helper that builds a sale line for a client and product looks up the client-product row itself and passes it into the price calculation. It should instead get the price exactly as the pricing code determines it, so the tests build against the current pricing method and follow its rules.

Right now the helper, while holding datos.Bloqueo, fetches the client, searches datos.ClientesProductos with FirstOrDefault for the row matching idCliente and idProducto, and hands that row, possibly null, to datos.PrecioDe together with the client and product. The resulting price feeds Datos.LineaDeVenta. The problem is that the test decides which client-specific row counts. PrecioDe probably now takes just the client and product and resolves any client-specific row on its own, so the three-argument call no longer fits and duplicates that lookup.

I'll call PrecioDe with the client and the product and drop the local FirstOrDefault. I'd rather not keep a parallel lookup in the test, because it could drift from the real rule, for example how a missing row is handled. The rest of the helper stays as it is: the usuario lookup, IdTrabajadorDescarga and IdEstadoAlbaran. A test should check that a line for a client with its own product row gets that price, and that a client with no such row gets the default price.